The field view models in the fields selector no longer line up with the APIs they call. The simple field view model and its companions use members and constructors that have been renamed or reworked, so this code needs to build and behave again. There is also a visible bug: a field of type DateOnly is labelled as GUID in the UI. Users should see the right type name, enum items should show a readable type label, sorting by name should work, and drag-and-drop exceptions should be logged at the right severity.

FieldViewModelSimple passes its IFieldDefinition to a base constructor. It builds its EnumUIItem<FieldType> from Model.DomainDefinition. It logs drag-source exceptions through Logger.Log, and its comparer falls back to comparing DisplayValue. Across the fields selector, related members are being renamed or reshaped: IsChecked becomes IsSelected, SetValue gives way to property setters, IsMultiSelect becomes IsMultiselect, and the filter view-model properties change. This class has to follow. My plan is to assign Model directly in the constructor, probably because the base no longer takes the field. I will switch logging to Logger.Error and import SoldeVik.TelroDor.Logging for it. The comparer will use DisplayName, the property the items now expose.

For the type item, the domain definition is the wrong input. The type switch in this class already maps FieldType values to resource strings. Passing its result, GetTypeName(Model), gives the enum item a readable label instead of a domain object. While checking that switch I found that the DateOnly case returns Resources.Common_FieldType_GUID. That is a copy-paste slip, and it should return Common_FieldType_DateOnly. The cached _typeUiItem is still rebuilt only when it is null or Type changes, so its label stays correct.

Other callers need a look as well. FieldViewModelSortable is now built with new instead of a factory, so its constructor has to exist and chain correctly. The drag-source handler should keep returning true after logging. A test should check that a DateOnly field shows the DateOnly label. It should check that the comparer orders items case-insensitively by DisplayName when the length branch doesn't apply. And it should check that TryCatchOccurredException logs at error level and reports the exception as handled.